When a photo is enlarged or kept at the same size, the output pixels that map onto the source image's last row or last column come out white. The result is a white stripe along the right and bottom edges of every resized photo. Those edge pixels should carry the image's own colours, as the rest of the picture does.

GetPixel_24bit does a bilinear sample of a packed B, G, R buffer at a fractional (x, y). It returns white whenever the 2×2 neighbourhood leaves the image. The guard rejects iX + 1 >= width and iY + 1 >= height, so any point on the last row or column counts as "outside". The enlarge and keep-size branch uses this bilinear path only, and its comment even notes that those output pixels come out white. Points past the edge have no real neighbours, but they sit next to valid pixels.

I'll clamp x and y to width - 1 and height - 1 before truncating. Then I'll keep only the negative checks in the guard, so a negative coordinate still returns white. I still need to confirm that the interpolation body never reads iX + 1 or iY + 1 when the fraction is zero, since after clamping iX can equal width - 1. I'll update the doc comment and the caller's comment to match. A test should resize an all-black bitmap both at the same height and enlarged, then assert that the last column, the last row and the pixel just inside the corner stay black.